When a group path given to the Openness API wrapper names a group that does not exist, the calls that collect blocks, and the several other group-path-based calls, fail with a null reference error instead of behaving sensibly. A mistyped or stale path crashes the caller with an unhelpful exception. When the path cannot be resolved, these calls should simply find nothing and return an empty result, the same way in every place that resolves a group path.

Each of these methods splits a group path into elements and walks down with `tmp = tmp.Groups.Find(...)`. It then pushes the final `tmp` onto a `groups` stack, and a later loop pops groups and enumerates their contents. When an element does not match, `Find` returns null and the walk ends with `tmp` null. That null gets pushed anyway, and the Pop loop dereferences it. The existing comments already say this about the blocks method and most of the similar spots below it. The same pattern shows up in five places.

The fix I prefer is to push `tmp` only when it is non-null. An empty stack makes the Pop loop do nothing, so the method returns an empty collection. That is the "nothing found" answer the caller wants. I could throw a descriptive exception instead, or guard inside the Pop loop. Throwing changes the API's behaviour more than this task asks for. A guard in the loop would still leave a null item on the stack. Guarding at the push is the smallest change and keeps every site the same.

One edge case needs a look. If an element in the middle of the path does not resolve, the next loop iteration probably calls `tmp.Groups` on null before the push is reached. How the loop condition handles that needs checking, because this guard only covers a null final result. I will also correct the comments so they describe the new behaviour. Tests should check that a path with a missing last element returns an empty result from each affected method, and that a valid path still returns its contents.